Exporting a clip that carries audio frames fails to set up the audio graph correctly. The export code still uses audio source and destination values that the audio graph setup no longer offers, so it no longer matches what that setup expects. Exports should keep working with the reduced set of options. IMA ADPCM audio (codec id 3) should be recognised as such. Every other codec id, including unknown ones, should be treated as having no usable audio source, and the audio output should be discarded rather than sent to a buffer. The per-codec bitrate defaults must not change.

When an audio content frame arrives, the code reads a codec id and a bitrate and maps the codec through a switch. Today ids 0 and 2 map to UNKNOWN, 1 to MP2, 3 to ADPCM, 4 to MP3, and 9 to MP3_CUSTOM_SOUND. Anything else, and the initial value, falls to SIZE, which looks like an enum count being used as a sentinel. The result is written into AudioGraphSetupData along with the bitrate, a BUFFER destination, and a filter buffer size of the packet length minus 12, truncated to short. The AudioSource and AudioDestination enums are probably being reduced elsewhere, so these members go away. The only real decoder path left is IMA ADPCM, and every other case needs a proper "no source" value instead of a count member.

I am mapping codec 3 to AudioSource.IMA_ADPCM and every other branch, the default branch, and the initial value to AudioSource.None. I am keeping the switch with its separate cases rather than collapsing it into a single check for codec 3, because each case still sets its own default bitrate when the decoded bitrate is 0: 32 for ids 0 and 2, 64 for 1 and 9, and 128 for 3 and 4. In the default case the bitrate stays as decoded, so the comment there has to say None instead of SIZE. The destination becomes AudioDestination.NullRenderer. I infer that buffering audio is no longer what this setup expects, but I still need to check that the consumer of AudioGraphSetupData reads the samples another way and handles a None source without building a graph.

A test should cover several cases. Codec 3 with a decoded bitrate of 0 should give IMA_ADPCM at 128. Ids 0, 1, 2, 4 and 9 should give None with their own bitrate defaults. An unknown id should give None and keep the decoded bitrate. The destination should be NullRenderer, and the buffer size should still be Data.Length minus 12.